Test fixtures that create customers set the customer type with a bare number (2). That number means nothing to a reader and is tied to the underlying storage value. Since the customer type now has a named enum, the fixtures should state that they create a debt-account customer by name. Test behaviour should stay the same.

The Request helper builds a customer DoiTuong with LoaiKhachHang = 2 and inserts it through DoiTuongService.InsertKhachHang. Many other test fixtures build customers the same way, and some of them are in the Forms and Services test namespaces. The property is probably now typed as the LoaiKhachHang enum, so the integer literal either no longer compiles or no longer says what it means. I'll use LoaiKhachHang.KhachCongNo, which I expect corresponds to the old 2. That mapping still needs checking against the enum definition, because a mismatch would silently change which kind of customer each test creates. Casting the literal to the enum would keep the magic number, so I'll use the named member instead.

Every fixture with the same initializer has to change together. That includes the Customer, KhachHang, CustomerWithDebts, CustomerWithDeliveryNote and DeliveryNote helpers and the one that sets phone numbers. Any remaining code that compares LoaiKhachHang to an integer needs a look too. No new test is needed: the existing tests should pass unchanged, and that shows the customer type was preserved.